Enemy bullet speed currently depends on how far away the player is, so distant shots are much faster than close ones, and an enemy at zero health still reacts to hits. Bullets should travel at a steady speed, and a dead enemy should ignore further hits.

In GunScript the bullet is given the raw offset from the muzzle to the target, `fwd`, as `EnemyTransform`. The existing expectation in Jobs is that bullet velocity equals that vector times 5, so a target nine units away gets a much faster bullet than one nearby. I want to normalize `fwd` so only its direction is used. The Jobs check then expects the normalized offset times 5 instead of comparing `EnemyTransform` against the raw offset. In Patrol, `OnTriggerEnter` and `OnCollisionEnter` accept hits while `health>=0`, so an enemy already at zero still calls `OnHit`. Changing the check to `health>0` fixes that.

The scripted level run is affected too. It puts the player nine units in front of the enemy and logs `AIState`, player health and `GameStatus` over four half-second steps. With direction-only velocity, bullets probably cover that distance much more slowly than before, so four steps may end before any hit lands. I'll extend it to six steps so the log still records the enemy's shots reaching the player and the effect on health and status.